When the receipt verification server answers with verified set but an empty transaction array, the remote payment backend still goes on to read the first transaction. An empty array should be treated as an error like any other malformed payload. The unreconciled purchase must also be kept so it can be retried later.

Today RemotePaymentBackend pulls the "transaction" value out of the payload and rejects it only if it is not an array or holds more than one element. An empty array gets past that check, and the code then reaches AsList[0] whether verified is true or false. A response like {"verified":true,"transaction":[]} therefore fails by indexing an empty list, not through the logged error path. The fix is to require exactly one element, changing "> 1" to "!= 1". That sends the empty case down the same logging path that malformed payloads already use. I prefer this to a separate empty-array branch later on, because the existing comment already describes the check as the one that guards AsList[0].

The Google IAP reconciliation test should pin this down. I'll put a bare HttpListener on the server's base URL that returns the empty-transaction body once. Reconciling then has to give ReceiptVerificationResult.Error, and NumberOfUnreconciledProducts has to stay at 1, so the purchase is not lost. I'll close that listener before the real server starts, and the existing success path then keeps checking normal reconciliation.